The hamburger menu control cannot be configured from a page yet. Its bindable properties exist, but setting ControlIsPresented, ControlPanelAlignment, the header text, colours, fonts, sizes, icon, menu items source or ItemTappedCommand in XAML or code has no usable typed property. Presenting the menu does not show or hide it, and choosing a side does not switch which drawer appears. I want each option settable under its Control… name, the menu visible exactly while presented, and only the drawer for the chosen side showing, so pages can host the menu without workarounds.

The class declares a long set of static BindableProperty fields, ending with the one just before the close of the class, but it has no instance properties wrapping them. The constructor calls IsVisible = ControlIsPresented and OnHamburgerMenuAlignmentChanged(this, null, ControlPanelAlignment), and CloseNavigation_Tapped assigns ControlIsPresented = false. None of that compiles until the typed properties and the alignment callback exist. The property declarations probably point at OnPresentedValueChanged and OnHamburgerMenuAlignmentChanged as their change callbacks, so those two methods have to live in this class as well.

The public names do not line up with the field names. ControlHeaderBackgroundColor is backed by HeaderBackgroundColorProperty, ControlHeaderIcon by IconProperty, ControlWidth by HamburgerPanelWidthProperty, and ControlMenuItemHeight by MenuViewCellHeightProperty. Because of that, the XAML loader cannot match an attribute such as ControlWidth to its field by naming convention. A CLR wrapper under the public name is what makes the attribute resolve, and it also gives code-behind callers a typed member. I am writing one wrapper per field, each a bare GetValue cast paired with a SetValue, covering colours, doubles, strings, FontAttributes, ICommand, the IEnumerable<IHamburgerMenuItem> source and the HamburgerMenuAlignment. I am grouping them in a Properties region, following the pattern used by the popup control.

The wrappers stay free of logic on purpose. Bindings and styles call SetValue directly and never pass through the setter, so showing or hiding inside a setter would miss every bound change. All behaviour therefore goes into the propertyChanged callbacks. OnPresentedValueChanged copies the new bool into the view's IsVisible. OnHamburgerMenuAlignmentChanged makes leftHamburgerGrid visible only when the value equals HamburgerMenuAlignment.Left, and sets rightHamburgerGrid to the opposite. Any other enum value, present now or added later, shows the right drawer, which is an acceptable fallback.

The edge cases are mostly about ordering and defaults. A change callback does not fire for a property's default value, which is why the constructor applies both the presented state and the alignment once after InitializeComponent. For that to work, leftHamburgerGrid and rightHamburgerGrid must already be assigned at that point. They are private fields in this class, and I still need to confirm how they get their values, because the alignment callback dereferences both and would throw if either were null. The (bool)newValue cast in the presented callback assumes the default for ControlIsPresented is a bool rather than null, and the declaration still needs a look to make sure.

Beyond this class, the XAML probably has to use the new names, along with the callers that set these options. The overlay tap and swipe handler depends on ControlIsPresented to close the menu. ListView_ItemTapped only records the item index, since the command is expected to run through the list's behavior, so ItemTappedCommand must be reachable through the wrapper for that behavior to bind to it.

A test should cover four things. Setting ControlIsPresented to true and then false should toggle the view's IsVisible each time, including when the value arrives through a binding. Setting ControlPanelAlignment to Left and then to the other value should flip which of the two grids is visible. A freshly constructed view should reflect the default presented state and the default alignment without any change being raised. Finally, each wrapper should round-trip through its intended field, with extra care for the mismatched pairs such as ControlWidth, ControlHeaderIcon and ControlMenuItemHeight, because a copy-paste slip there would silently write to the wrong property.